When the SWMM input builder reads pond data, several fields are registered against alternative types that do not match where the data actually lives. The hydrogen sulfide rate and node temperature, the evaporation factor, the starting water surface type and the user-defined initial elevation therefore may come from the wrong alternative, or may not be found at all. Exported SWMM input can then carry wrong or missing pond values. Each pond field should be read from the alternative that actually holds it, consistent with how other SWMM builders are being corrected.

The pond setup builds a DataManager and registers each field with AddEntry: a field name, the element type, an AlternativeType, a flag, a chunklet kind, and sometimes a message key. It then asks SwmmDataHelper.Instance.GetDataChunk to hydrate _PondPhysicalData. The geometry, void space, Green-Ampt, infiltration method and maximum curve depth fields all point at AlternativeType.DesignAlternative. Five fields point elsewhere. WaterQuality_H2SRrate and WaterQuality_H2SNodeTemperature use AlternativeType.WaterQuality. RainfallRunoff_EvapFactor uses AlternativeType.RainfallRunoff. StartingWSType and UserDefinedWSElevationType_InitialElevation use AlternativeType.UserInput.

Those three values do not follow the naming of the alternatives the data helper works with elsewhere, such as DesignAlternative, PhysicalAlternative, HMIDataSetTopologyAlternative and HmiDataSetGeometryAlternative. The same kind of mismatch shows up across the other builders. The water quality results use Computed, the inlets use NotApplicable, headwalls use Flow, pumps use InitialSettings, air valves use Existing and Direct, and pond outlets use Inactive. Those builders are being corrected to PhysicalAlternative, WaterQualityAlternative, InitialSettingsAlternative or HmiDataSetGeometryAlternative. My reading is that these loose values probably do not map to the real alternative storage. The helper would then look in the wrong place, or find nothing, and the pond fields would come back empty or raise their validation messages.

The fix is to point each pond entry at the alternative that holds its data. The two H2S fields go to WaterQualityAlternative. The evaporation factor goes to RainfallRunoffAlternative. The starting water surface type and the user-defined initial elevation go to InitialSettingsAlternative, which matches the PumpStatus entry in the pump builder. I am not moving any of these fields under DesignAlternative, even though most pond fields already use it. Temperature, evaporation and initial state belong to scenario-specific alternatives and not to physical design. Merging them would break per-scenario values.

Everything else stays as it is. The field names, the false flag, and the chunklet kinds stay put: StartingWSType remains Bulk, and the comment about it still holds. The message keys, such as DATAMANAGERFIELDINFO_INVALIDFACTOR on the evaporation factor, also stay. The redundant (AlternativeType) cast in front of each enum value is harmless, and I leave it. The relationship between StartingWSType and the initial elevation matters here. The elevation is only meaningful when the starting type is user-defined, so both must come from the same alternative. Otherwise a scenario could pair a type from one source with an elevation from another.

The companion builders need the same kind of correction, and their comments should match. The headwall comment moves from Flow to Physical along with its code. The air valve comment still talks about the Direct and Existing alternatives and needs a look so it does not contradict the new values. I also want to check whether the old enum members like WaterQuality, UserInput, Computed or Inactive are still used anywhere else. If they are unused, they are probably candidates for cleanup later, but I won't assume that now.

A test should give a pond distinct values in each relevant alternative: an H2S rate and node temperature in water quality, an evaporation factor in rainfall runoff, and a user-defined starting type with an initial elevation in initial settings. It should then assert that the hydrated chunk returns exactly those values. A second case should switch to a scenario with a different initial settings alternative. That checks the starting type and elevation follow it together, while the design-alternative fields stay unchanged.